Right now any player in a room can make another player leave it: the targeted client obeys every ban request, whoever sends it. Bans should only take effect when they come from the room's master client, or from the player himself. Otherwise any participant can remove anyone.

`RPC_Ban` checks only that `ban_player_id` matches the local player's ID. When it does, it records the room name under `Utils.keyBanFromRoomName`, sets the "You are banned from the room." message and leaves the room. Nothing looks at who sent the call. I'll add a `PhotonMessageInfo` parameter and also require `info.sender` to be `PhotonNetwork.masterClient` or local. I keep the local case so a player can still ban himself. The sending side stays as it is, `photonView.RPC` to `PhotonTargets.Others`, because the check belongs on the receiver that acts on the request.

While I'm in this code: the two-step ban confirmation reuses `firstTime`, which probably also serves other first-time logic in this controller, so I'll give it its own `firstBanRequest` flag. The test should have a freshly added non-master player send `RPC_Ban` at us and assert that `PhotonNetwork.room` is still non-null. Then the existing ban from `ace`, presumably the master, should still set the ban prefs and return message.